The LAB audio system file no longer compiles against the updated BRIREREL libraries. Its singleton references and its Opus decoder setup no longer match what those libraries expose, so the module fails to build. The same kind of breakage shows up in other modules after the library update. The file needs to build against the new libraries and keep working as before: decoding Opus voice packets, playing the resulting clip, stopping playback and reporting play progress.

This file imports a namespace called Foundations and refers to Singleton<BRIRERELLabManager> unqualified. It uses that singleton in three places: to get the AudioSource for progress updates, to stop custom audio, and to play the decoded AudioClip. It also creates the decoder with OpusDecoder.Create(mSamplingRate, 1). With the updated libraries, the bare Singleton name either fails to resolve or becomes ambiguous, and the static Create factory probably no longer exists. The sibling LAB and firmware files are being fixed the same way: they write BRIREREL.Foundations.Singleton<...> out in full instead of relying on using directives, so I'll follow that pattern.

I'll remove the `using Foundations;` directive and fully qualify each Singleton call as BRIREREL.Foundations.Singleton. That is explicit and doesn't depend on which namespaces other imports bring in. A using alias is another option, but the other files already qualify in full, so this keeps things consistent. For the decoder, I'll construct it with new OpusDecoder(mSamplingRate, 1) and keep the same sampling rate and single channel. The lazy null check and the Decode call stay as they are. I still need to confirm that the constructor takes the same argument order and that Decode's signature hasn't changed. The check is that the module builds and that a decoded packet still plays through the same clip path, with progress and stop behaving as before.